Several game scripts carry redundant conversions: empty-string prefixes in text concatenation, casts that already match the target type, and needless `.gameObject` hops. They clutter the code and trigger analyzer warnings. They should be tidied without changing any on-screen text or gameplay behaviour.

In BallGameOver, when the game ends, the code builds `strReason4GameOver` as `"" + percent + "Complete"`. It sets the label text under `All_UI` to `"" + ((int)percent) + "% Complete"`. The leading empty string is only there to force string concatenation. That is unnecessary, because one operand of each `+` is already a string literal, so C# concatenates anyway. I'll drop the prefix and the extra parentheses. The cast binds tighter than `+`, so `(int)percent + "% Complete"` still truncates first and then concatenates. There is no numeric addition. `percent` is probably a float, and it is converted to text the same way as before, so the resulting strings are identical.

The same pass covers the other scripts: the `(GameObject)` casts on the generic `Instantiate`, the `(float)` cast on `PlayerPrefs.GetInt`, which converts implicitly, and `GameObject.Find(...).gameObject`. A check should pin the game-over label to the truncated integer followed by "% Complete", and `strReason4GameOver` to exactly its previous value.